Loading master data into forms is fragile in several places. When a form field has no matching control, the user sees a warning, but the loader then carries on and crashes. Multi-column comboboxes gain duplicate columns every time a form reloads. Combobox load errors vanish without any report. A client table of -1 still gets a prefixed table name. A failed query crashes the loader. Dates and numbers depend on the machine's culture. Null values export as empty text, and key fields whose name starts with "datum" are not treated as dates. Loading should be robust and predictable.

Both form-loading routines, the synchronous LaadStamgegevens and its async counterpart, walk the form field rows and look up pubCurrentControl for each one. When that control is null, they show a ZendatixMessageBoxNew warning and then fall straight through into code that sets Text, casts to MultiColumnComboBox and so on. The warning is therefore followed by a null reference exception. The fix at every one of those spots is to skip to the next field once the warning is shown. In one spot the warning only appears under a condition, so there I add a separate null check followed by continue. That keeps the existing message behaviour and stops the crash.

In the first routine, the later check whether data is loaded by integer key reads SleutelInt. SleutelInt is probably reassigned while the fields are processed, so by the time it is read it may no longer be the key the query was built with. Just before the SQL is built, I copy it into a local SleutelIntGeladen and test that value instead. That is less intrusive than tracing and untangling every write to SleutelInt.

The combobox branch has three problems. First, the table name is always built from TabelPrefix, the zero-padded Clienttabel and McbSourceTable. A Clienttabel of -1 should mean the source table is used as-is, so I branch on that value in both routines rather than changing how Clienttabel gets its value. Second, columns are added to the MultiColumnComboBox on every load without being cleared first, so repeated loads stack up duplicate columns. I clear them before adding. Third, the catch block stores err.Message in a variable and then continues, so the error is lost. I report it: Zendatix staff (Program.ZendatixMedewerker) get a message box, and everyone else goes through ZendatixFoutmelding with the form name and the routine name. The continue stays, so one bad combobox still does not abort the whole form.

ZendatixMySql.dtAlgemeen can probably return null on a failed query. TabelVelden is used right away, so a null now makes the routine return false. The fallback query against Program.ConnectString also needs a null guard before its Rows.Count is read. Date fields are converted with Convert.ToDateTime using the current culture, while the data is Dutch-formatted. I pass the nl-NL culture explicitly, which matches the TryParse already used in the key-search code.

In the SQL export, DBNull values currently become empty text. For the quoted integer types that gives '', and for the unquoted types it leaves nothing between the commas, which is invalid SQL. Both cases should emit NULL. Other values in the unquoted branch are formatted with the current culture, which under Dutch settings writes decimals with a comma and breaks the statement, so I format them with InvariantCulture. In the key-search builder, the test IndexOf("datum") > 0 misses key fields whose name starts with "datum". Since -1 means "not found", the correct test is > -1.

Tests should cover the following. A form with a missing control continues past the warning without throwing. Reloading a form keeps one set of combobox columns. A Clienttabel of -1 uses the bare McbSourceTable name. A null result from dtAlgemeen returns false. A Dutch date string parses correctly under an English culture. Export of DBNull produces NULL, and decimals export with a dot. An exact search on a key field named starting with "datum" takes the date path.